In the recorder, once a recording has been saved, restarting it and recording again does not save the second take properly. The new recording should be saved fresh to the output file and fully replace the first, so out.json holds only the second take's events. Without that, re-recording after a save gives a wrong or stale file, and users cannot redo a lesson.

The restart path in BITRecorder resets state such as recognizeMode, studentRecognizeMode and currentEditMode, but it leaves the save state alone. Probably isSaved stays true after the first save and the old fileStream stays open. That would make a later save either do nothing or write into a stream that already holds the first recording. So the restart also has to clear isSaved, dispose any open fileStream, and open a new one on outJsonPath with FileMode.Create, which truncates the file. I reset it there rather than in the save code because restart is exactly where a new take begins. I still need to check how save uses fileStream. A separate problem sits in the recognize toggle: it always calls getAbsTimesAndOffTime, even when nothing is recording. In that case I will use lastTimeLine instead, so an event fired while not recording gets a stable time.

The test opens the record scene and waits for the resource list to load. It then records and saves a "Show 10002" take, restarts, and records and saves 10000. It parses out.json and asserts that the only event is "Show 10000". That pins both things down: the second save takes effect, and nothing from the first take survives.